Chat messages get their MessageDate from the server's current time, and that value goes into the insert as a culture-dependent date string. Depending on the server's culture and the SQL Server language/dateformat settings, it can be misread, for example with day and month swapped, or fail outright. The timestamp should be stored correctly whatever the locale.

The insert into Chat_OnlineMessageDetail builds MessageDate by formatting DateTime.Now as "dd/MM/yyyy HH:mm:ss" and parsing it back with the invariant culture. It then concatenates the resulting DateTime directly into the SQL string. That concatenation calls the implicit ToString(), which uses the current thread culture. So the literal SQL Server receives depends on the server's regional settings. It may come out as dd/MM or MM/dd, and SQL Server reads it according to its own dateformat. Days above 12 then fail, and others silently swap.

I will format the value explicitly as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. That literal is probably read unambiguously by SQL Server whatever its language setting, and it matches the "yyyyMMdd" form being used for date literals in other queries. Parameterising the query would be cleaner, but it would mean reworking the shared helper and the SCOPE_IDENTITY batch, so I am keeping the existing string-building style. The quote-doubling of Message stays as is. A test should insert a message on a day after the 12th under a non-US culture and check that the stored date and time match.